Two inventory bugs need fixing. In the pause menu's item grid, pressing Enter on an equippable item whose equipped state is unset should leave that state unset and keep the grid working. When nothing is wielded, empty slots should not show the selected background. Separately, item drops taken back from the object pool grow larger on every reuse. A reused drop should keep the same sprite and hitbox size it had on first use.

The setup for an item drop scales the sprite about its centre by Item.ItemDropScale. It shifts the sprite and the entity's position-subscriber offset by half the size difference, then sets Entity.Box.Size to oldSize times the scale. The item and sprite are created only the first time, but the scaling runs on every reuse. So a pooled drop is multiplied by the scale again each time it comes back. I want the scale applied once. I can tell the first use by checking, before anything is created, whether Sprite is still null. Item is not a reliable signal, because after a pickup it is set back to null while the sprite stays. On reuse the factor becomes 1, so both half-size shifts are zero. The box size should come from the computed newSize, not recompute oldSize times the scale. I could instead store a base size or undo the scale when the drop is returned, but the sprite-null check fits the existing create-once logic with less state. The test should take a drop, note its size, give it back, take the same instance again, and check that both the sprite size and the box size are unchanged.

IsEquipped is nullable. Confirming in the grid probably assumes it has a value, so confirming on an unset one should leave it null and not disrupt the grid. Slot highlighting probably compares each slot's item with Inventory.WieldedItem, so when nothing is wielded, empty slots match. Those fixes live elsewhere. The test covers both cases and closes the pause popup afterwards.